The usable-stock query fails or returns the wrong rows. Its last SELECT reads the stock table that the same method builds a few steps earlier on its own connection, but the SELECT does not run on that connection, so the temporary table may not be there when it is read. Separately, the per-item stock count method holds a manually managed connection and frees it only when everything succeeds. Any error while rebuilding the table or running the SUM leaves that connection open. Both paths should read their table reliably and always free their connection.

In the method that builds the usable-stock result, the final SELECT is built with db.GetSqlStringCommand and passed to db.ExecuteDataSet. No connection is set on it. Its FROM clause reads StockTable, which was created earlier on conn. As the note above the command says, ExecuteDataSet then opens a connection of its own, apart from conn. A temporary table made on one connection cannot be counted on from another, so the read depends on luck or fails. The same mistake probably exists in several other DAL methods: ones that read a table from p_ReCalcStockByWarehouse or a customer recalculation and then run ExecuteDataSet without a connection. Those get the same one-line fix.

The fix is to assign conn to dbCmd.Connection before ExecuteDataSet. Creating the table as a global or permanent table would also make it visible from any connection, but that changes cleanup and scope for every caller. Joining the query onto the connection that owns the table is a much smaller change. This only works if the db wrapper keeps a connection that is already set on the command instead of replacing it. The tests that compare connections will check that, but the wrapper's ExecuteDataSet still needs a look to confirm it.

The second method, which counts stock for one customer, item, colour and length, sets dataAccess.ManualConnection to true so that ReCalcStockByCustomer and the SUM query share one connection. It sets it back to false only after ExecuteNonQuery returns. If the recalculation throws, or the SUM fails (for example on a bad size column or a missing table), the reset never runs and the connection stays open. I will wrap everything after the switch to manual mode in try/finally and move the reset into the finally block. A using block is not possible here, because the thing to undo is a flag on dataAccess, not an IDisposable.

Order matters inside the try. The note on the reset says it must come after the query has run, and that still holds, because the finally block runs after ExecuteNonQuery. The output value is now converted with ConvertToDecimal and returned inside the try, so it is read before the connection is released instead of after. That is no worse, and probably safer. When isOpen is false, no table is built and the query reads cstock and cstockDetail directly. The try/finally still frees the manual connection in that case. A SUM that matches no rows still gives NULL, and ConvertToDecimal still turns it into 0. None of the logic, the parameters or the quoting of the size column through QuoteSizeColumnName changes. It only moves one level deeper.

Other changes land at the same time in related stock code. The usable-stock pivot is limited to the user's brands through RightBrand. Channel columns are filtered by Mode. The rightBrand subquery is scoped to @userId. The GROUP BY is skipped when only quantity is chosen. These are separate fixes, but they touch the same area and the same tests.

For tests, the usable-stock result command should be asserted to use the same connection as the earlier call that built the table, in the same way the other recalculation tests compare Connection. For the count method, a useful test makes ReCalcStockByCustomer or ExecuteNonQuery throw and then checks that ManualConnection is false afterwards. It should also confirm that a normal run still returns the summed value, and 0 when nothing matches.